After continuing a saved game, the save falls out of step with the live card queue. Cards an answer queues as the next card, or cards drawn to refill a short queue, can be missing or out of order. Quitting and continuing again then shows different cards or loses follow-ups. The saved queue should match what the player has.

In this controller, the only save during an answer comes from the first-card-change callback. DoLeftAction and DoRightAction call RemoveCurrentCard first, so that save fires before currentCard.DoLeftAction or DoRightAction runs. Whatever the action queues or changes afterwards is not written until some later save. When a game resumes, InitializeGameState is called from the model-side load once gameState.Active is true. That is probably before this controller re-adds the stored cards, so the callbacks that record queue changes may see the restore itself, or may miss the refill. I need to check that order.

I'll call InitializeGameState at the end of the restore branch, so it records only changes made after the queue is rebuilt. I'll also call UpdatePlayerSave after each answer's action. In the state tracking, a card queued as next has to go after the head in CardQueue, matching AddCardToQueueAsNext, rather than at the front. Tests should cover a resumed save that is one card short being refilled to 3 and saved, and a follow-up card surviving quit and continue.